In the composite exporter's Generate method, the local that holds the output directory is named fullPath, but it holds only the folder part of the given path. Anyone reading how each exporter's output file is placed is misled by that name. The variable should be named for what it holds, and the output naming should not change.

Generate takes the target path and splits it with Path.GetDirectoryName and Path.GetFileNameWithoutExtension. The folder part is stored in a local called fullPath. For each entry in m_Exporters, it then builds the exporter's file name from the exporter's Assessment plus the base file name, gives it the exporter's Extension, and combines that with the folder. The comment already explains this with "out/Report.xlsx" becoming "out/RebaReport.xlsm". The name fullPath suggests a complete file path, which is the opposite of what Path.Combine receives here, so readers can easily misread the combination. I rename it to directory and keep the behaviour the same.

I keep it as a rename and leave the lambda alone. Restructuring the lambda would pull in unrelated changes. The comment's point that two exporters sharing an assessment overwrite each other holds only when they also share an extension, and I am not addressing it here. A test can pin the mapping from "out/Report.xlsx" to "out/RebaReport.xlsm" so that the rename is shown to be neutral.